Tapping an ad icon makes that icon react to every later interstitial too. Each tap leaves it listening, so after several taps a single ad event reaches the same icon repeatedly. An icon should respond only to the ad its own tap showed.

Right now ShowAds stores the click value in GameManager.Instance.AdClickValue, subscribes onInterstitialEvent to admob.Admob.Instance().interstitialEventHandler, and calls showInterstitial. Nothing ever unsubscribes. Every tap adds another copy of the handler, and the icon also stays subscribed after its ad finishes. So an interstitial shown later, whether from another icon or from the ad script, still runs this icon's onAdClosed branch, and it runs once per earlier tap. That branch calls ObjectOffCall, so icons hide or count clicks for ads they never asked for.

The fix is to unsubscribe inside the onAdClosed branch, before logging and calling ObjectOffCall. Removing the handler when the ad is shown, or guarding with a flag, would not work as well: the close event still has to arrive. Unsubscribing on close ties one subscription to one ad. Failure events probably still leave the handler attached, and that path needs a look. I'll also fix the comment in ShowAds. The test should tap one icon and then another, then check that only the tapped icons hide, that the stored PlayerPrefs value counts the tap once, and that the icons stay hidden after reloading.